In the case-study controller, the local names used when creating a case and resizing its images are misleading. The new case's id is held in `a`. The last argument passed to the resize routine is held in `webpQuality`, even though that argument is a height. This makes the code hard to follow. Rename these so each one says what it holds, and keep the behaviour exactly the same.

When a case study is created, the result of `CasosDeEstudioBLL.InsertCasoDeEstudio` is stored in `a`. It is checked against zero, used to build the directory path from `DIR_CASOSESTUDIO`, and assigned to `casoVM.Caso.IdCaso`. Calling it `idCaso` makes all of that self-explanatory. In the image-resizing method, each `RedimensionData` gets the source path, the target path with `_resolucion` inserted before the extension, `jpgQuality`, the width, and a trailing value of 0. That trailing value is named `webpQuality`, but it is the height argument, and 0 probably means "keep the aspect ratio". The name wrongly suggests WebP output, while these files are JPG.

The podcast, episode and slide controllers pass the same fifth argument under equally unclear names: `srcEx`, and `resolucionImagenesAccion` next to a quality called `resolucionExactaSlider`. So I'm renaming them to `height`/`alto` as well, and dropping the redundant `(int)calid` cast. In the event controller, results that are never read get discarded. The change is to names, a redundant cast and unread results only. The values (75, 0, the widths 300/640/1000) and the call order stay as they are, so output paths and file contents should not change. A quick regression check is enough: create a case with an image and confirm the directory is named after the returned id and the resized copies appear with the same names as before.